The baby's day/night cycle doesn't follow the game clock. The default wake and sleep times don't line up with the clock GenerateChildren checks them against. After one sleep change the next timed change may never be scheduled. The baby's animation queue can stall after a clip ends. The baby should be awake from 07:00 to 22:00, asleep otherwise, and keep switching reliably.

CharacterBase writes startDay, stopDay, startNight and stopNight as hours*100+minutes (700, 2200). GenerateChildren.inTime reads times of day in seconds, so these values stand for a few minutes after midnight and the awake and asleep windows are wrong. I'd rather restate the defaults as 7*3600 and 22*3600 than teach inTime a second format, since every reader of the clock then agrees on one unit. The night range still wraps past midnight (22h to 7h), so inTime has to keep handling start greater than stop. Any serialized scene values in the old form also need a look.

Two flags block later changes. doChangeSleep leaves sleepTime set. The scheduling code probably only replaces a pending change with a sooner one, so a later change gets dropped. Once the switch happens nothing is pending, so I reset sleepTime to -1. In the same way, sleepCoroutine stays true after setupSleep, so the rescan probably never checks the clock again. I clear it once the change it waited for has come. Separately, I have initialize register animationBaby as a model, so the end events of the tree's clips move the queue on. Tests should drive GenerateChildren's fake clock through 22:00 and 07:00 several times and check the shown clip and sleep state each time. They should also check that a finished clip advances the queue.